When the configured logo path is the Logotipos folder itself, or its file has an extension that isn't three letters (".jpeg", or none), reading the logo id fails or returns the wrong id. The reply should carry the file name without its extension, whatever that extension is, and an empty id for the bare folder. The registry key opened for the .NET Framework 4 check should also be released once read, not left open.

Today the id is cut from a start just past "Logotipos" plus one separator character to a fixed end at four characters before the end of the path. That assumes a dot and a three-letter extension. "C:\Logotipos\123.jpeg" yields "123.", a name with no extension loses its last four characters, and the bare folder makes the length passed to Substring negative, so the call throws. The cause is the fixed offset of four.

I will clamp the start to the path length and end at the last dot, but only when that dot is at or after the start; otherwise I end at the end of the path. The guard matters because a dot earlier in the path, in a parent folder name, must not become the end. Using LastIndexOf rather than the first dot keeps names such as "logo.v2.png" whole up to the real extension. The outer check on posicaoSiglaLogotipos stays as it is. I will update the comment so it describes the dot-based end and the empty id for the folder.

For the registry, I will put a using declaration on subKey so the handle is disposed. OpenSubKey can return null, and a using declaration accepts null, so the missing-key path still works. The syntax needs C# 8, which the other files probably rely on too. Tests should cover "C:\Logotipos\123.png" giving "123", ".jpeg" and no extension both giving "123", and the folder path with or without a trailing separator giving an empty id.